In the signal settings grid, edits often land on the wrong signal. When not every signal gets a row, or rows do not line up one-to-one with the signal list, renaming a signal, changing its type or phase, or picking a new colour updates a different entry in the signal list. The chart then recolours the wrong trace. Double-clicking the colour column header can also throw. Each grid row should always edit exactly the signal it shows, and the signal's position within its stream should be worked out correctly when the colour changes.

Today the grid is filled in a loop over StructOb.SignalsSeriesList, and the loop index i is also used as the grid row index when the name, colour, selection colour and hidden PotokId are written. That holds only if every earlier signal produced a row and the grid started empty. The loop probably skips some signals, so i and the real row index drift apart. The cells then get written into the wrong row, or past the end.

Saving has the opposite mapping problem. It reads the row, looks up an offset k from SSL using the PotokId in the hidden column 4, and writes to SignalsSeriesList[i + k]. That assumes rows for a stream are contiguous and that the offset table matches how the grid was built. Colour double-click is worse. It uses e.RowIndex directly as the list index. The loop meant to find the signal's number within its stream compares SignalsSeriesList[e.RowIndex].PotokId on every pass instead of the entry at f, so the condition never changes with f. The loop also never stops early, so ColIndex is never adjusted correctly.

The straightforward fix is to record, on each row, which list entry it came from. The grid already has a place for that in the row Tag, so I set dr.Tag = i before adding the row. I take the index that Rows.Add returns and use it for all the cell writes. Everywhere else I read the list index back from the Tag instead of guessing it from the row position. I prefer this to tightening the i + k arithmetic. That arithmetic depends on SSL and on stream ordering matching the grid. The Tag carries the exact answer and survives any filtering or reordering. The k lookup becomes unused in the save path. It still sits inside the try, and removing it can probably be a separate cleanup.

In the colour handler, I take n from the Tag and use it both to store cvet and as the starting point of the stream search. The comparison inside the loop becomes SignalsSeriesList[f].PotokId. The loop now stops at the first earlier signal that belongs to a different stream, so ColIndex is reduced once, by f + 1, giving the position inside the stream. If no earlier signal belongs to another stream, ColIndex stays n, which is right when the stream starts at the head of the list.

Edge cases: a double-click on the column header arrives with RowIndex of -1. It would open the colour dialog and then index row -1, so the handler now requires e.RowIndex >= 0. The cast of Tag to int assumes every row was created by the fill loop. If the grid allows a user-added placeholder row, its Tag is null. The save loop's bounds still need a look to confirm it never reaches such a row, although the surrounding try would swallow that failure. Nothing else should need to change, since the hidden PotokId column is still filled as before.

A test should build a signal list where some signals get no row, or where streams interleave. It should check that editing name, IUtype, Phase and colour on a given row updates the matching list entry and no other. It should check that a colour change reports the correct stream id and position within that stream for a signal in a later stream. Finally, it should check that double-clicking the header of the colour column does nothing and throws nothing.